Two discovery-service registrations in the application's service setup wire up their constructor arguments by hand, spelling out each logger, factory and HTTP client provider. This is verbose, and it is out of step with the mDNS discovery client next to them. It also breaks whenever a constructor signature changes. The registrations should resolve their dependencies from the container and pass only the values the container cannot supply.

Right now NmosRegistryServerProvider is built with an explicit `new`. Its logger, IMulticastServiceFactory and IHttpClientProvider come from GetRequiredService, plus a literal `true`. NmosRegistryDiscoveryClient is built the same way, from a "NMOS" name, the ILoggerFactory and the IHttpClientProvider. The MulticastDnsDiscoveryClient registration just below already uses ActivatorUtilities.CreateInstance with only its "mDNS" name. So the code itself shows the pattern I want: let the provider fill in the injectable parameters and pass the rest explicitly.

I'll switch both registrations to ActivatorUtilities.CreateInstance, passing only `true` and "NMOS". The activator matches extra arguments by type. That works as long as each class has one suitable constructor, and no other bool or string parameter could take those values instead. I still need to check both constructors for that. The services themselves must stay registered, and the lines above show HttpClientProvider and MulticastServiceFactory being added. A test should resolve both registered instances from the built container. It should confirm that construction succeeds and that the name "NMOS" and the boolean flag reach the objects.